In the test harness that drives the game from a queue of pad lines, handing over a line returns as soon as it is queued, not after the game has finished acting on it. Any test that inspects game state right after sending a line can race the game thread and see stale state. Sending a line should wait until that logic step has ended and the game is asking for the next line. Tests also need a way to wait for that point without sending anything. Only then can rules tests check state step by step and get the same result every run.

Right now Send just enqueues the line through mRemote and returns. The reader side waits on mLines until a line is there, dequeues it, pulses, and returns. Nothing tells the caller when the game has consumed the line and finished the step. The doc comment promises that Send waits until the line is read, but even that would not be enough. A test that reads state with Get right after Send wants the step to be over, and that holds only once the game comes back and asks for another line. So I'll track that moment with an mReaderWaiting flag. The reader sets it and does a PulseAll just before it blocks on an empty queue, and clears it once it dequeues.

WaitForReader locks mLines and waits until the flag is set. It uses a timed Monitor.Wait and also checks mThread.IsAlive, so if the game ends or crashes the caller is not stuck forever. Send calls it after enqueueing, and I'll expose it as Sync for polling loops. Those loops check a condition before sending, and the very first check has to happen once the game is really waiting. A test should pin down that state read right after a Send reflects that step, for example the face-off violation turning into the away throw.